Several places across the solution still carry casts that add nothing: a literal cast to the type it already has, and a grid control cast to the SuperGrid type before reaching its primary grid. In the mail-view user control this makes the header-styling code around sysDataGridView2 hard to read and review, and it hides what the code actually does. I want these redundant casts gone so the code reads plainly and analyzer noise drops. Behaviour must stay exactly the same, including the Icon and Image header styling.

In the row-handling code the column index starts as `(int)(-1)`, which is just -1 already typed as int. Further down, the method that styles the header cells casts `this.sysDataGridView2` to `DevComponents.DotNetBar.SuperGrid.SuperGridControl` every time it reads `PrimaryGrid`: for the null checks, the column count check, and both lookups of `Columns[1]` and `Columns[2]` whose header text is compared to "Icon" and "Image". That is five copies of a long fully qualified cast in a few lines, which is most of what makes the block hard to follow.

Dropping the cast is only a pure cleanup if the field's declared type already exposes the same `PrimaryGrid` as `SuperGridControl`. It probably does, since the field is the project's grid wrapper and its own code uses `PrimaryGrid` as a `GridPanel` directly. Still, I need to check that the wrapper does not declare its own `PrimaryGrid` with `new`. If it did, the upcast would pick the base member and removing it would quietly change which panel gets styled. I prefer removing the cast to adding a local variable for the grid, because once the cast is gone each access is short enough to read as written. The index logic and the column positions stay exactly as they are. Whether `Columns[2]` is guarded by a count greater than zero is a separate question I am not changing here.

The same kind of cleanup goes into the other places at the same time: the `GridPanel` and `GridEventArgs` casts in the grid wrapper, the `IButtonControl` cast in the alert dialog, the `object` casts when adding combo-box items, and the `GenericMessageItem` casts in the CSV writer's logging. A test should show that the Icon and Image headers still get their images and right-middle alignment, and that the mail-id filter and index lookup return the same rows.